Two tests, the SMS modem test and the controller test for an alarm without a modem, each carry their own copy of the same alarm scenario: raise a general fault, let the sms timer run the send until the alarm ends, collect the messages shown, then reset everything. The copies have already drifted apart in how they decide that the send is finished. The scenario should exist once, with only the timer interval varying, so both tests wait the same way and stay in step.

The SMS test sets `f.sms.Interval` to 100 and sets `bStoerung` on the general fault messages. It calls `Fehler_erkennen` inside `ProtokollTests.Meldungen` and loops on `DoEvents` until `bSMS_Alarm` is no longer 1, with a 20-second limit. Its `Finally` restores the interval and clears the fault. The controller test does the same with an interval of 1000. Its loop also keeps going while `bSMS_HilfsVariable` is not 1, and it runs some extra idle ticks afterwards. That stricter loop condition matters. The alarm flag can drop before the helper variable shows that the send has finished, so the SMS test's wait can end early and its assertions then race the timer.

I will turn the SMS test's body into a shared function, `Alarm(iIntervall)`, that returns the messages. It uses the stricter condition, so both callers wait until the send has really completed. The SMS test calls it with 100 and the controller test with 1000, and each keeps its own assertions. I make the function `Friend Shared` so the other test class can reach it as `SmsTests.Alarm`. The controller test drops its duplicated block. Whether the function still needs its trailing ticks that confirm later ticks touch no port is something I still need to check before I remove that part. The cleanup in `Finally` has to stay inside the function so a failing assertion never leaves a fault raised. The tests should still pin down that the modem case shows no messages, that the no-modem case shows exactly one, and that both end with the alarm flag at 0.